Three things in the character info screen do not work. Tapping an item opens the item info popup, but the popup shows nothing about that item or what is worn in its place. Confirming a delete leaves delete mode, but the selected items are never deleted on the server and stay in the bag. Restoring the category checkbox always runs the full check, even when the item list is not supposed to refresh. The popup should show the item, deleting should actually remove the items, and the checkbox should be set quietly when no refresh is asked for.

Today the item-tap handler opens ItemInfoPopUI in both branches and then drops the reference. In the first branch it even declares a null `item` for the comparison, and in the second it looks up the worn part with `PartsBody.GetParts(kItem)`, but neither value reaches the popup. The popup now has `SetItem(kItem, kEquipItem)`, so I pass each branch's pair through. That call shows the item, hides the equip side when the worn item is null or is the item itself, and decides whether the item-screen button and dye use are offered. I call it rather than `SetItemAuto` because the equip lookup here is already done and differs by branch.

`OnItemDeleteCallBack` on OK only calls `ChangeUIType(mPrevUIType)`. Nothing asks the server to delete anything. I send one `DnReqItemDeleteItem` with the item's `UniqueID` through `SendWebPacketItem(DELETE_ITEM)` for each item in `mDeleteList`. The new ItemTask handler removes each one from the inventory on a good result and broadcasts a refresh, so the bag updates per reply and failed deletes stay put. The sends must come before `ChangeUIType`, because that call may clear or rebuild `mDeleteList`; I still need to check that. An empty list simply sends nothing, and cancel stays untouched.

For the checkbox, `StartCheck(true)` probably fires the check handler (OnCheckBox_n), which reloads items. When `bItemsRefresh` is false, I use `InitCheck(true)` to set the state without that side effect, and keep `StartCheck` when a refresh is wanted.

Tests should pin down that OK sends exactly one delete per listed item and cancel sends none. They should check that the popup shows the tapped item and the worn item, with no equip side when they are the same. They should also check that a restore without refresh does not reload the list.